The timer component has several names that obscure what they hold. PauseTimes sounds like a count but actually stores the moment the pause began. The local tmp in the update path is really the elapsed fraction passed as "Percent". The local obj in CallBack is simply the object that receives the message. The comment listing the meanings of loopType (0:none, 1:looptype, 2:lertype, 3:onetimetype) sits next to the unrelated Ease field. I want these names and that comment to say what they mean, with no change in behaviour, so the pause/resume arithmetic and the callback dispatch are easier to read and maintain.

Right now Pause() records Time.time into PauseTimes when the timer is running and not paused. Resume later shifts LastTime forward by Time.time - PauseTimes, as long as LastTime is non-zero. So the field is a single timestamp, the start of the pause, and the plural "Times" reads as a counter. I'll rename it PauseStartTime. That matches the phaseStartTime naming I'm using for the start-of-phase fields in the animation classes and SaleTweenNum.

In the update branch, (t-LastTime)/timeValue is stored in tmp and then written into updatePara under "Percent". Naming the local percent ties it to the key it feeds. In CallBack, obj is either this.gameObject or updatetarget and then gets SendMessage with or without the parameter table, so receiver describes it. The loopType value meanings currently float in a comment above the constructor, below Ease, where nothing connects them to loopType. I'll attach that comment to the loopType declaration instead of introducing an enum. An enum would change the field's type and ripple into every comparison, which is more than a naming cleanup should touch.

All of these identifiers are private fields or locals, so nothing outside the class can reference them and the edit stays inside this file. The "Percent" hashtable key and the callback method names are strings that receivers depend on, and they must stay exactly as they are. No test should need to change. If anything pins this down, it should be that pausing and resuming still shifts LastTime by the paused interval, and that update callbacks still receive "Percent" as the same fraction, sent to updatetarget or to the timer's own gameObject when no target is set.